If a crank is pressed and released without dragging, it never lets go. The body's drag and velocity settings are not put back, and the next pointer cannot drive the crank. A tap with no drag should release the crank so a later drag from any pointer works normally.

Today RotateByDragging does its grab setup in OnPointerDown. It records the initial angle, saves the body's angularDrag and maxAngularVelocity, and applies the crank's own values. Those are restored only in OnEndDrag. A press that ends without a drag never reaches OnEndDrag, so the crank keeps its grab state and the body keeps the swapped settings. It probably also stays tied to the first pointer. The simplest fix is to add IPointerUpHandler and have OnPointerUp call OnEndDrag, so every release goes through one teardown path. I still need to check that OnEndDrag is safe to run twice when a real drag ends with both an end-drag and a pointer-up, and safe to run when no body is present.

The test extends the existing crank scenario. A press and release with pointerId 0 comes first, then a new pointerId 1 presses, begins a drag, and steps through DragTo from 31 to 80. After the frames settle, transmission should reach 0.5, which shows the second pointer drives the crank.